The login form checks credentials on a background worker, and that worker reads the username and password straight from the form's text boxes, off the UI thread. Validation should use the values as they were when the user pressed OK, without touching controls from the worker thread.

Right now the OK handler disables textBoxPassword, textBoxUserName and buttonOk, then calls backgroundWorker1.RunWorkerAsync() with no argument. The DoWork handler then calls context.ValidateCredentials with textBoxUserName.Text and textBoxPassword.Text. That reads WinForms control properties from a thread-pool thread, which is cross-thread control access. It may throw under the debugger's cross-thread check, and at best it depends on the controls not changing.

The fix is to capture both strings on the UI thread, in the order username then password, and pass them in as a string array through RunWorkerAsync's argument. DoWork casts e.Argument back to string[] and uses indexes 0 and 1. I am keeping it to an array and not a small class because the handler lives in this one form and only needs two values. The cast sits inside the existing try, so a bad argument ends up in the current catch. A test should check that validation receives the values typed at click time and that no cross-thread exception comes from DoWork.